The loop that folds each encounter's damage-taken breakdown into the overall entry names its variables as if the outer key of DamageTakenByAttacker were the attacker and the inner key a target. As I read the structure, the outer key is the combatant taking damage and the inner key is the attacker that hit them. The misleading names make this merge hard to review and easy to break later. The names should match the real nesting, and the merge results must stay exactly the same.

Today the merge walks srcEncounter.DamageTakenByAttacker. It names the outer entry attackerKvp and its value srcAttacker, then names the inner entry targetKvp and the matching destination dstTarget. It creates a CombatantAbilityBreakdown whose CombatantName is the inner key, and merges each ability into it with MergeDamageAbility. The logic is sound, but the labels are inverted. The breakdown object carries the inner key as its combatant name, and in a damage-taken view that is the attacker, not a target. A reader who trusts the names could "fix" the wrong level or copy the pattern into another merge wrongly. I should still confirm the nesting against the code that fills DamageTakenByAttacker before relying on it.

I'm choosing a pure rename over restructuring or pulling out a shared helper. The loop already mirrors the neighbouring merges, and the only defect is readability. The outer level becomes victimKvp, victimName and srcAttackers/dstAttackers, and the inner level becomes attackerKvp and dstAttacker. The existing comment, "Damage taken by attacker, per target", stays as it is. The keys, dictionary creation, TryGetValue lookups, GetOrCreateAbility calls and MergeDamageAbility calls keep the same order and arguments, so behaviour is unchanged. Nothing outside this block needs to change.

No new edge cases arise, since no control flow changes. A test should still pin down the current semantics. It should merge two encounters that share a victim and attacker and check that the overall entry keys the outer dictionary by victim and the inner one by attacker. It should check that the inner breakdown's CombatantName equals the attacker key, and that the ability totals for the same ability ID are combined.